The sound level meter client misbehaves in ordinary conditions. On a machine whose culture uses a decimal comma, band labels like "1.25 kHz" parse wrongly or fail, so connecting is unreliable. Asking for a level at a frequency below the lowest band or above the highest one throws instead of using the nearest band. When the meter stops answering, the measurement loops keep polling well past the requested duration. A reset that fails because the run was cancelled also skips cleanup. All of these should behave sensibly so calibration works on any machine and ends in bounded time.

The struct that turns a band label into Hz calls double.Parse with no culture, and the comment says outright that it uses the current culture. The meter writes labels such as "31.5 Hz" and "1.25 kHz" with a decimal point no matter where the client runs. Under a culture like de-DE, the point is not the decimal separator, so "1.25" is misread or rejected. Because this parsing runs when the supported frequency list is built, a German-locale machine can fail to connect or end up with wrong bands. The fix is to parse these labels with CultureInfo.InvariantCulture. That describes the meter's fixed output format, which is better than changing the thread culture or swapping characters in the string. I will also rewrite the comment so it gives the reason.

GetIndexOfBestFit walks the sorted list and stops at the first band above the request. It then compares ratios against index - 1 and index. If the request is below the first band, the loop breaks at index 0 and reads index -1. If the request is above every band, the loop runs out at Count and reads past the end. Both cases throw, and the doc comment admits this. Callers pass arbitrary calibration frequencies, so clamping to the edge band is the reasonable answer, since it is also the nearest band by ratio. I will return 0 when index is 0 and Count - 1 when index equals Count, before any ratio arithmetic runs. An exact match still returns early, and ties still go to the lower band. I will update the doc comment to match.

The three polling loops share a flaw. Each one waits a second, starts a request, and races it against a 2 s delay. totalWaitTime is only incremented inside the branch where the reply wins. An unresponsive meter therefore never advances the counter, and the loop can run far beyond the requested duration, possibly without end. I will move the increment so it happens on every poll, before the race. Then duration means a number of polls, and the loop finishes even when every reply times out. The timed-out request still runs on in the background, because the delay does not cancel it. That was already true and is not part of this fix, but the comment should keep saying so.

In the recording path, a false result from ResetRecording makes the method return false at once. Thrown cancellation exceptions are already caught so cleanup can continue. However, a reset that fails because the token was cancelled, returning false rather than throwing, still bails out early. I will return false only when the reset failed and cancellation was not requested. A cancelled run then falls through to cleanup just like the exception paths do.

Other code touches the same flow. The calibration panel probably needs null-safe checks on its cancellation source, and the test console should only keep a meter whose connect succeeded. Those belong with this work but sit outside this file. The new using for System.Globalization is the only structural addition here.

A test should connect under a de-DE culture and assert that 1250.0 is among the supported frequencies. It should restore the previous culture afterwards. It should keep the ratio case where 900 Hz maps to the 1000 Hz band, and ideally add requests below the lowest band and above the highest band that return those edge levels instead of throwing. A loop test with a meter that never replies would pin the bounded duration, if the test meter can be made to stall.